The pension claim filter shows a non-coordinator only the claims they registered themselves, among those outside the valid states. It should follow the same visibility rule as the SXM claim filter: coordinators see claims in the valid states, and everyone else sees all claims outside them, whoever registered them. Today other users' claims are hidden.

Today CargarFiltroPension splits on validarUsuario. A coordinator gets the PRESTACIONPENSIONGALBEDEX_VPE rows whose CODESTADOPRESTACIONPENSION is in estadosValidos. Anyone else gets the rows outside those states, but also only where USUARIO equals filtro.Usuario. That extra ownership condition is the difference from the rule in PrestacionSXMBD.CargarFiltroSXM, which I am aligning with. It hides every claim a colleague entered. It probably also returns nothing when filtro.Usuario is empty.

The fix is to drop the USUARIO comparison from the non-coordinator branch and keep the state exclusion. I also rewrite the summary comment so it states the state-only rule and points to CargarFiltroSXM as the reference. Callers that relied on the owner restriction still need a look. A test should cover a non-coordinator with claims from several users outside the valid states and check that all of them come back. It should also check that claims in the valid states stay out, and that the coordinator branch still returns only claims in the valid states.